Several test fixtures each set up the engine's folders in the same way. Each one points the data path, streaming assets and resources at the 001_SYDENOR project, puts persistent data and cache under its own temp folder, and carries its own private routine for finding the project folder. These copies have already begun to drift: one start-up test searches upward from the build folder as well as from the source file. I want one shared way for every fixture to do this setup, so that a fix to folder discovery reaches every test at once.

Right now the web tests' constructor builds a temp folder and then does the setup inline. It looks up the project root, assigns Application.dataPath, streamingAssetsPath, persistentDataPath and temporaryCachePath, and Resources.RootPath, then creates the persistent and cache directories. Its Version property also calls a private FindProjectFolder to read Configuration/Version.data. That FindProjectFolder walks up from the caller's source file through CallerFilePath, looking for a 001_SYDENOR folder that holds SYDENOR.csproj. The start tests and the scenario harness each keep a near-copy of the same code.

I'll move the folder setup into an internal static SetEngineFolders(string folder) on ScenarioHarness and make that class's FindProjectFolder internal. The web tests, the start tests and the harness itself then call these. The alternative would be to move everything into a base class for the fixtures. I don't want that: these fixtures already differ in how they set up and tear down, and a static helper is the smaller step. In the web tests, Version reads through ScenarioHarness.FindProjectFolder, the local helper goes away, and so does the System.Runtime.CompilerServices using, which was only there for CallerFilePath.

One subtlety is that, for the setup in SetEngineFolders, CallerFilePath now resolves to the harness's source file rather than the test's. That is fine as long as all these test files sit under the same tree. The start tests' copy also searched AppContext.BaseDirectory first, and the shared version doesn't. Whether that fallback is still needed for builds output elsewhere probably deserves a look. The existing tests should pass unchanged. Each fixture should still get its own persistent and cache folders under its own temp folder, and Version should still read the shipped version file.